On the alliance requests page, the captions for the Approve and Reject buttons do not stay with their buttons. They are separate objects, so when a button moves, hides or animates, its caption stays where it is. This leaves labels out of place or visible without a button. Each caption should belong to its button and appear just under it, so the two always show and move together.

Right now PlayerHost's hold for AlliancePendingRequest wires the back button and has p.editButton, p.approveButton and p.rejectButton send Edit, Approve and Reject to p.gameObject. It does nothing with p.approveButtonLabel or p.rejectButtonLabel. Those labels probably sit somewhere else in the hierarchy, so anything done to a button's transform or active state does not reach its caption. The smallest fix is to set each label's transform.parent to its button's transform inside the same hold lambda, next to the Sends call. That way the setup for this dialog stays in one place, and I don't have to hide or move the labels by hand wherever the buttons change.

Setting parent directly keeps the label's world position. Local offsets are then relative to the button, which is the aim if the label already sits under the button on screen. The edit button gets no such treatment, probably because it has no separate caption. I'll update the comment above the hold to say each caption sits under its button. A test should check that after Host builds the page, approveButtonLabel's parent is approveButton's transform, and likewise for reject. It should also check that hiding a button hides its caption.